In the Status menu, a click below the highlighted row activates that row. A click anywhere from the highlighted row's top down through a full menu height counts as hitting it. Only clicks inside the highlighted row should select it, so that stray clicks lower in the menu or below it do not trigger the wrong entry.

The hover/click test in Status checks that fqmain.MouseX falls between menuX+4 and menuX+wd-8. Vertically, it starts at the cursor row's top, this.m_corsor*lineH+menuY+4, but the upper limit adds ht, the whole menu height, instead of one row. The existing comment already notes this. The result is a band that runs from the cursor row to far below the menu. Any click in that band passes, and with b_Mouseinflag or b_KeyPressd set, Bottan_L pressed and MouseBK clear the highlighted entry fires. The fix is to bound the test by lineH, which matches the spacing used to place rows and the highlight rectangle.

The drawn highlight uses FONTSIZE_LL_H for its height. I could bound by that instead, but lineH gives contiguous row bands without gaps, so I keep it. The comparisons stay strict, so the exact top and bottom pixel edges don't count. A test should check that a click one row below the cursor row no longer triggers, while one inside still does. Other menus with the same pattern probably need a look.